The menu tests carry job codes in their names and in the file's header comment, such as J2_… through J8_…, and J7 is used twice. These codes point to a numbering scheme that a reader of the tests cannot look up or rely on, and they add noise to test output. I'd like the header comment and every test name to describe only the behaviour it checks. The tests should assert exactly what they assert today. This makes the tests easier to read and stops the names from depending on outside numbering that may go stale.

Right now the header comment reads "J2–J8: the main menu's jobs through the host's menu scene; then the rules they rest on," and each test in the Jobs region starts with one of those codes. J2_RoomListShowsARowPerRoomWithinOnePeriodOrTheNoRoomsText, J3_AutoMatch…, J4_Hosting…, J5_APasswordRow…, and J6_ChangeServerCloud… each have their own code. J7 appears on two tests: WindowsEscapeAdsGdprMoreGamesNameAndQuit and KickMessagesShowFromThePrefAndTheGameFlagsAndClose. J8 is on the options test. The rest of each name already says what the test checks, so the prefix tells a reader nothing that the name doesn't. The repeated J7 also shows the numbering isn't a clean one-to-one index, which makes it a weak thing to depend on.

The fix is to drop the "Jn_" prefix from each method name and the "J2–J8:" lead from the header comment, and leave the rest of the wording as it is. I considered renumbering so that each test has its own code, but that keeps the dependence on an outside list and makes the file harder to maintain. Putting the codes in XML doc comments or trait attributes would keep them discoverable, but nothing in the file needs them. The method names are already descriptive, so plain removal is the smallest change that still reads well.

The edge cases are small ones. Stripping the prefix must not cause a name clash inside MenuTests, and the two former J7 tests end up with different names, so it doesn't. The Theory with InlineData(1, "asia") keeps its attribute and parameters. Only the identifier changes. The test bodies, including world.Click(Canvas, "MenuUI", "ChangeWindow", …), PlayerPrefs.SetInt("Kick", 1) and the rest, stay exactly as they are, so the assertions don't move.

Other code may refer to these names. CI filters, run scripts, documentation, or other test files written in the same style could point at "J2_" and similar. I need to search the project for those references and update them at the same time, because a filter on the old names would quietly match nothing. Nothing new needs a test, since this is a rename. The check is that the suite still finds and runs the same number of tests in MenuTests, and that they pass unchanged.